When a host re-renders the rule table after every edit by calling updateUI with getXML from its ViewUpdateOccured handler, the table misbehaves. Focus restoration can crash when the focused cell is a button. Completion windows pile up with each keystroke in the Event cell. Old cell controls linger. Showing the empty-document message twice makes the link create more than one rule. This re-render pattern should just work.

Right now updateUI clears tableLayoutPanel1.Controls but never disposes what it removes, so every redraw leaves handles behind. The focus-restoring code casts the found control to TextBox without checking. The event and action source cells are buttons, so restoring focus after a source edit throws. Each keystroke in column 2 creates a new Intellisense and never closes the previous one. The error link adds a fresh Click lambda on every showing, so two calls of updateUI("") give two handlers, and one click makes two documents.

My plan: copy the controls out before Clear and dispose each one. Focus the control generally, and only deselect and move the caret when it is a TextBox. Close any existing _intellisense before opening a new one. Keep the current link handler in a field and unsubscribe it before assigning the next one. That is simpler than recreating the LinkLabel. In the tests, the empty-document case calls updateUI twice and still expects one rule. A new test wires ViewUpdateOccured to re-render and edits a source through the Options popup. It asserts that the old cell is disposed and that after two keystrokes only one Intellisense form is open and the text is intact.